The page controls no longer build against the reorganised Meta framework. The context and controls types now sit in different namespaces, and the object returned by `MContext.Current` has a different type. The controls need to compile again. Their keyword/description handling and query-string handling must stay exactly as it is.

Today this control declares its locals as `MContext` and fills them from `MContext.Current`. It does this in three places: the keywords getter, the description getter, and `SetDesAndKeyWords`. It relies on `using Meta.Web` to find that type. The framework has probably moved `MContext` and the shared controls into the `Meta` and `Meta.Controls` namespaces. `Current` now seems to hand back a `Meta.Web.CurrentContext`, so the existing declarations no longer resolve or match. I'll import `Meta` and `Meta.Controls` alongside the old namespaces rather than dropping `Meta.Web`, because other types probably still live there. I'll spell the local type out in full as `Meta.Web.CurrentContext`, which keeps it unambiguous with both namespaces imported.

The same edit is needed in every control that touches `MContext.Current`. Controls that also use `Users` need `Meta.Passport`. Any remaining ones still need a look. A build is the main check. Beyond that, a test should confirm that `SetDesAndKeyWords` still writes "__page_description" and "__page_keywords" into `Items`, and that the getters read them back.